When native code calls the managed override of getDefaultTextStyle on OdGiContextForDgDatabase, the managed wrapper around the caller's text style can delete that native object once it is disposed or finalized. The caller keeps using it afterward, which risks crashes. The override should fill the caller's object in place without ever freeing it.

SwigDirectorgetDefaultTextStyle receives a raw pointer to an OdGiTextStyle that the native caller owns. It then wraps the pointer in a managed OdGiTextStyle with the ownership flag set to true. That makes the wrapper think it owns the memory, so when the garbage collector finalizes it, or when user code disposes it, it deletes the native object. The native side still holds and reads that object after the override returns. The result is a use-after-free or a double delete that can show up once the GC runs, so it is nondeterministic.

The right fix is to build the wrapper with ownership false. The override can still write into the caller's object through the wrapper, but the wrapper never deletes it. Copying into a new owned object would not work, because the contract is to fill the caller's instance in place. The neighbouring director methods such as drawShape probably pass pointers the same way and should be checked too. A test should override getDefaultTextStyle, force GC and finalization, and then confirm the native text style is still valid and holds the values the override set.